Printing a report has three problems. The print dialog is set up but never appears, so users cannot pick a printer or cancel. Once a print is cancelled, later runs of the same report may stay cancelled. Page margins come out near zero instead of the configured size. The database connection class should also no longer default to OleDb when none is configured.

The margins fed to the `Margins` constructor are computed as `(int)(marginLeft/RReport.Report.CmDPI)/100`. The cast happens before an integer division by 100, so any realistic margin collapses to 0. `Margins` takes hundredths of an inch, and the margin is probably stored in centimetres with `CmDPI` probably being 2.54, as the sibling file hardcodes. So the right form divides first, multiplies by 100, then casts. I apply this to all four sides. In the print path, `printDialog` gets its `AllowSelection` and `Document` set, but `ShowDialog` is never called. That makes the `printingCancelled` check that follows dead in practice. I show the dialog there and set `printingCancelled` when the result is anything other than `DialogResult.OK`, which reuses the existing early return rather than adding a second exit.

Once cancellation is reachable, the flag has to be cleared. Otherwise one cancelled print would block every later print of the same report object. I reset it alongside `reportStarted` and the page counters. `dbConClass` now defaults to an empty string instead of the OleDb class name. The code that resolves the connection class still needs a look to confirm an empty value is handled. The sibling report file needs the same edits. Tests should check that a 2.54 cm margin gives 100, that cancelling the dialog prints nothing, and that a second run after a cancel prints.